Code that builds session tokens cannot give a token's owning session item in every case. This is missing when it also sets a category with a name-prefix flag, or when the value is described by a .NET Type and not a TokenType. Owned tokens of those kinds need several statements today. One call should be enough, like the owned-token overloads that already exist.

Token already has chained constructors. One takes a TokenType and a parent. Another takes a TokenType, parent, category and display name, and it delegates to the category overload and then sets Parent. There are also parentless overloads taking a category with a prefixName flag, or a plain Type. Their parent-taking counterparts are missing, so callers probably build the token and assign Parent afterwards. I'll add three overloads. One pairs the TokenType, category and prefixName form with a parent. One pairs the Type form with a parent. The third takes a Type, parent, category and display name, and forwards through ConvertTypeToTokenType to the existing TokenType/displayName overload. That keeps any display-name handling in one place.

The Type overloads rely on ConvertTypeToTokenType, and I should check how it treats types it does not recognise. A test should create each new overload with a parent. It should assert that Parent, category and the prefixed name come out the same as with the parentless call followed by setting Parent. For the Type overloads it should also assert that the resulting TokenType is correct.